The sales tests never check what happens to inventory when a sale that includes an item line is saved. Selling stocked units should take them out of stock and record the movement at what they cost us, not at the price charged. Right now nothing would flag it if saving a sale left quantity on hand unchanged or valued the units at their selling price. I want test coverage showing that saving a sale with an item line reduces the item's stock by the units sold and records the outgoing movement at the units' cost.

The sale service tests build sales through Service.GetNewItem and GetNewItemLine and save them with InsertItem. The visible tests also drive allocation through a unit of work and SubmitChanges. What none of them checks is the inventory side of an item line. A sale line carrying an ItemId, LocationId and UnitCount ought to draw those units out of the inventory pool. The value it moves out should be the stock's cost, not the line's UnitAmount. That distinction is easy to get wrong and would not show up in ledger-only assertions.

To exercise it, I need an item that is actually in stock with a known cost. Creating the item through IItemService is straightforward. I make it inventoried and sold with MakeInventoried and MakeSold, and give it asset, cost-of-sales and income accounts. The sold item also needs a sell tax code. I look up "N-T" through ITaxCodeService, which probably keeps tax out of the amounts. For accounts I pick the first non-header account of the right AccountType rather than hard-coding ids, since ids in the company file may shift.

Getting units into stock is the awkward part. I could post a purchase, but that ties this test to purchase behaviour. Instead I go to the lower-level ISAPIInventoryTransactionService. I cast from the public IInventoryTransactionService and call CreateAdjustItemTransaction inside a unit of work from ISAPICompanyFile. Each call gets a fresh list, an adjustment date before the sale, quantity, unit cost and total, and location 0. That seeds stock directly at a chosen cost. It needs the Services.API.Entities namespace for ISAPIInventoryTransaction. The call is followed by ToList, probably because the result is lazy and would not be materialised otherwise, and then SubmitChanges. I wrap it in a helper that returns the item id so later tests can reuse it.

The scenario uses deliberately different numbers. I seed 10 units at 2.00 and sell 4 at 5.00 for a line amount of 20.00, all at location 0. After InsertItem, quantity on hand from IInventoryPoolService.GetQuantityOnHandByItem should be 6. The inventory transactions fetched by the saved sale's Id through GetTransactionsByEventId should sum to -4 in quantity and -8.00 in TotalAmount. Summing rather than indexing keeps the test valid if the sale splits across several pool transactions.

Taken together, the test pins down three things. Stock is depleted, the movement is linked to the sale's id, and it is valued at cost (4 × 2.00) with the outgoing sign. A result of -20.00 would reveal pricing at the selling amount. If the service does not yet do this, the test will fail and point at the sale insert path. That path will need a look.